The four operator names Plus, Minus, Multiply and Divide are typed out separately in the screen printer, the tutorial panel setup, the sprite loader and both calculator scene builders. These copies can drift apart without anyone noticing. The names should be defined once, and each place that creates or recognises operator buttons should use that single list.

ScreenPrinter keeps a private copy of the operator names, and Show uses it to tell which objects are operator buttons. It prints "operator: " plus the name when the object's Image sprite name ends with "selected". The tutorial panel builds its buttons from a local array with the same four names. Kit.OperatorSprites has a third copy. The two calculator scenes spell out all four names again, one Image call per button. If one copy is renamed, the printer silently stops reporting the selected operator, so these should be a single list.

I'll put a public readonly Operators array on Kit, which already owns the sprite loading, and point every copy at it. For the printer that only means dropping the private field and reading Kit.Operators. The order has to stay Plus, Minus, Multiply, Divide, because the sprite indexing 2*i and 2*i+1 relies on it. A test should check that a selected operator button is still reported by its name.